The haze particle effect (s_040102) drifts the wrong way. Instead of moving from its start point toward its end point, each particle heads off in a direction measured from the world origin. With no spread, haze should travel from start toward end, covering half to all of that distance, and a test should hold this in place.

Right now the path code transforms the direction vector and adds m_start to it before calling normalize. It then scales the vector by a length between half and all of the start-to-end distance and hands it to the spline. Because m_start is added before normalizing, the result is a unit vector pointing from the origin toward m_start plus the direction, not a direction from m_start. The endpoint is also never offset back to m_start, so particles end up somewhere near the origin. The fix is to normalize the bare transformed direction, scale it by the random length, and only then add m_start, so the point is an offset from the start. I would rather move the addition than drop it, because the spline still needs an absolute end position.

For the test, I use start (500,300), end (700,300), no spread, and run 31 frames so that frame 30 finishes the first particle's 30-frame path. The particle's x should land between 600 and 700 and its y should stay at 300. This checks both the direction and the half-to-full length range.